Several loops in the plane controller are written in an awkward style: the index variable is declared before the loop and left in scope after it, and the array length is copied into a separate counter variable in the loop header. This shows up in the stealth effect, the slow-motion sound pitch handling, touch input, the boost and idle reactor particles, and the stealth coroutine. It makes these simple walks over arrays harder to read and leaves stray variables around. I want these loops in the ordinary, self-contained form, with exactly the same in-game behaviour.

Every one of these loops has the same shape. A counter named i, j or k is declared and set to zero two lines before the loop. The array is then fetched from GameObject.FindGameObjectsWithTag or Input.touches. The for header declares a second variable, such as count, soundCount, fadingCount, idleCount or offCount, holding the array's Length, and loops while the counter is below it. The counter lives in the enclosing block rather than the loop, and the extra length variable exists only to be compared against.

I am moving the counter into the for header so it starts at zero and is scoped to the loop. The condition will read the array's Length directly, and the separate length variable goes away. This is safe because each array is a local that the loop never reassigns or resizes. A C# array's Length is fixed, so reading it on every pass gives the same number as the cached copy. The touch loops read from the local touches array, not from Input.touches each time, so nothing new is fetched per iteration. The bodies keep indexing with the same names (electrics[i], sounds[j], fadingSounds[k], touches[i], reactors[i], idleReactors[j], electricsOff[j]), so I leave them alone.

I considered switching to foreach, which would read even more cleanly. The touch loop in the barrel-roll section and the reactor loops index into their arrays in ways I would have to rewrite, and some bodies write back into fetched structs. Keeping the index-based for loop means only the header changes and the bodies stay exactly as they are. That keeps the edit mechanical and easy to check. I am also not changing what the loops do, such as how often FindGameObjectsWithTag is called, because that is a separate concern.

The main risk is scoping. While i, j and k lived in the outer block, any later code in that block could have read them after the loop. I need to confirm nothing does, for example by using the final counter value as a count. The compiler will also reject a loop-scoped name if the enclosing scope declares the same name, so a clean build settles both questions. The Stealth coroutine has two loops, one with i and one with j. Once each counter is loop-scoped, they are siblings and do not clash. The same holds in the method with both the sounds loop (j) and the fadingSounds loop (k). An empty array, for instance with no touches or no tagged objects, still runs zero times, as before.

Nothing else in the file or project needs to change. The method signatures, the fields used (IsStealth, StealthMat, ThePlayer, AirPlane, SkillPoints.StealthTime) and the coroutine timing stay untouched. Since no other file changes, the build is the main check that the scoping move is valid.

For verification, behaviour should be identical, so any test pins down existing outcomes. Entering stealth should enable the renderers of every StealthElectric-tagged object, and they should turn off again after the stealth duration. At a timeScale of exactly 0.4, every 2DSoundFX source and the player should get pitch 0.6. Between 0.4 and 1 they should ease toward 1. Boosting and idling should set the z of each Reactor emitter's local velocity without touching x and y. Touch handling should behave the same with zero, one or several simultaneous touches.